Clean up the redundant loop-variable copy in the group-range scan over Main.Branch.ObjectsVisible. Copying `thing` into `thingCache` adds nothing and makes the loop harder to read. The same kind of leftovers sit elsewhere in the codebase. Behaviour must not change.

The loop walks Main.Branch.ObjectsVisible and copies each `thing` into a local `thingCache`. It then checks that the copy is not null and is not Main. It checks that it lies within Main.GroupRange of Main.Position and that thingsIn does not already contain it. If all pass, it adds the thing to thingsIn and calls Main.Confront on it. A copy like that only matters when a closure captures the foreach variable under older C# semantics. Nothing here captures it, because the value is used straight away. So `thingCache` is pure noise, and I can use `thing` directly without changing behaviour. The conditions and their order stay exactly the same, including the null check, the strict `<` on distance and the Contains guard.

This is one step in a wider tidy-up of similar leftovers in other files. Those include unused `RaycastHit hit` locals, an unread `wasActive`, a `/ 1` in the Speed formula, and the same copy-the-loop-variable habit in a fish targeting loop. No test is needed beyond confirming that confront behaviour within group range is unchanged.